The chip gifts feature is only a skeleton. Every public method — sending one or many gifts, accepting one or all, sending back to everyone who sent us a gift, ignoring, and fetching received gifts — is an empty body. The events the UI subscribes to never fire, and tracking a gift as "loading" does nothing. Players cannot exchange chips with friends, and the inbox UI has no data to show. The feature should talk to the server for each action, keep track of pending accepts and the last fetched gift list, and raise the matching events on success.

Right now the feature class declares its payload key constants, its events and a `loadingGiftIds` list, but every method body is empty. `SetGiftAsLoading`, the send/accept/ignore/get entry points and their success and failure handlers do nothing. Worse, `loadingGiftIds` is never initialised, so anything that touched it would throw. Subscribers to `ChipGiftsSent`, `ChipGiftAccepted`, `AllChipGiftsAccepted`, `AllChipGiftsSent`, `ChipGiftIgnored` and `ChipGiftsReceived` wait forever.

Each public call should issue a request through the `Wellezo.Poker.Requests.ChipGifts` request types. Those probably need to be created alongside this work, or at least checked for the constructors I expect: zids for send, a gift id for accept and ignore, an array for accept-all, and none for get. Each request is sent with `.Send(null, success, failure)`, wired to the existing handlers. `SendChipGift` just wraps its single zid into `SendChipGifts`, so there is one code path.

Accepting should mark gifts as loading first so the UI can show a spinner. I'll initialise `loadingGiftIds` inline and make `SetGiftAsLoading` skip duplicates. On single-accept success I remove the id the server echoes under `EventIdKey`, then raise `ChipGiftAccepted` with the chips, that id and the message. Accept-all clears the whole list on both success and failure. Single-accept failure also clears the whole list rather than removing one entry, because the failure response doesn't obviously carry the id. That is coarse: with two accepts in flight, one failure unmarks both. Tracking request-to-id would be better, but I'll note it and keep the simpler behaviour for now.

For "send to all", the server call needs zids, but the caller has none to pass. So I keep the last fetched gift list in a `receivedGifts` field, filled by the get handler from the `gifts` key. If that key is missing I fall back to an empty list rather than null, so `ChipGiftsReceived` always gets something usable. `SendAllChipGifts` walks that list, converts each entry with `CheckableDictionary.TryConvert`, reads the sender under `zid`, and de-duplicates, because one friend may have sent several gifts. It tolerates `receivedGifts` being null if gifts were never fetched; in that case it sends an empty array. Whether the server accepts an empty send needs a look. Its failure handler reuses the plain send failure logging.

For the payload sent with `ChipGiftsSent`, I read the list under `FriendIdsKey` and turn it into a string array with a small static helper. The helper copes with a null list by returning an empty array and uses `Convert.ToString` on each element, since the entries may be numbers. Failures for send, ignore and get log a warning on `ChannelName` with the error code; I want it visible in logs but not surfaced to the player. Every event raise is null-checked.

Tests should pin down several things. Duplicate `SetGiftAsLoading` calls keep one entry. Accept success removes exactly the echoed id and fires `ChipGiftAccepted` with the payload values. Accept-all clears loading state on both outcomes. A get without a `gifts` key yields an empty, non-null list. `SendAllChipGifts` sends each distinct sender zid once and skips entries that aren't dictionaries or lack a zid. `ToStrings` handles a null list and non-string elements.